The salary module's advance voucher screen, "صدور سند حسابداري مساعده" under "حقوق و دستمزد", has no test. A regression in it would show up as a wrong or missing ledger entry for staff advances, and nobody would notice until the books fail to reconcile. I want a test that opens the screen and picks a year and month with one recorded advance. It should save and confirm the success message "سند حسابداري ثبت شد". It should also check that the voucher debits the configured advance account for the employee and credits the configured credit account for the same amount.

The screen writes the month's rows from P_Advance into a voucher. Judging by the accounts the fixture sets, the debit line probably comes from P_Constant.AstAdvance and carries the employee code as the detail account. The credit line comes from the advance's AstAccCred. The voucher number is probably written back to P_Advance.DocNo. That is the only way I can connect the advance row to the items in A_AccDocItems, whose TempDocNo should match it. Nothing covers this path yet.

I'll follow the other tests in this class. TwoEmployees seeds the staff. Then a single batch sets up the rest: one advance for person 9951 of 6000000 in month 3 of 1405, with credit account 31101. It inserts accounts 11401 and 31101 into A_AstAccIdent only where they are missing, so a shared test database isn't disturbed. It also points P_Constant's AstAdvance and AstCredAdvance at those accounts. I drive the real form through OnScreen, with the dialog flag the other tests pass. I set Yeeaar and choose the third entry of the Moonth combo, index 2. That is month 3 only if the list starts at the first month; I still need to confirm that. Then I click m_Save. I'm testing through the UI rather than calling the posting routine directly, because the month selection and the message are part of what can break.

The assertions check that the last message text is the success message. They also check the exact item lines ordered by idRow. The debit line is 11401 for 9951 with 6000000 debit and 0 credit. The credit line is 31101 with an empty detail, 0 debit and 6000000 credit. The empty detail is worth pinning, because the credit side should not carry the person. Cleanup goes in Finally. It deletes the voucher items and the headers in A_AccDocuments through the DocNo subquery before it deletes the advance row, so a failed run leaves no orphans behind.